The inventory panel misbehaves when the camera's yaw crosses 0/360 degrees. A small turn across north reads as a gap near 360, so the panel swings the long way or jumps. It should follow the camera by the short way round, as it does elsewhere.

Right now Inventory_Patch restores PrevRotation and then compares Establishment.camRotation.eulerAngles.y with the panel's eulerAngles.y by plain subtraction. Both angles are in 0..360. With the camera at 340 and the panel at 0, the difference reads 340, which is past Ylimit. Ychange then becomes that huge difference minus Ylimit times its sign, so the panel turns almost a full circle the wrong way. I'll fold the raw difference into -180..180 with (diff + 540) % 360 - 180. Adding 540 keeps the operand positive, because C#'s % keeps the sign of the dividend. I'll compute it once as gap and use it both for the Ylimit check and for Ychange, so the two can't drift apart.

A test should hold the panel still after a 20-degree turn across zero, since that stays within the slack. It should then check that a further 40-degree turn, 60 in all, leaves the panel at 345 rather than spinning round. I'll also keep a normal follow case away from zero.